Modules write and read their shared signal, link or comment section through helpers with different names in each class. Examples are SaveGroups/LoadGroups, SerializeComments, SaveWatchDefinitionsToXml, AppendSignals and AddCurrent. This makes the common XML path hard to follow and maintain. Every module, including Dig512ConnectorModule, should go through one consistently named base pair.

In Dig512ConnectorModule the XML writer first stores each connector name as "ConnectorName" + i. When `all` is true, it then calls SaveGroups(doc, complete, node). The loader mirrors this: it reads the connector names back and, when `all` is true, calls LoadGroups(node, indent, complete). Sibling classes do the same shared step under other names, such as SerializeComments/DeserializeComments, SaveWatchDefinitionsToXml/LoadWatchDefinitionsFromXml, AppendSignals, AddLinksXml and SaveModuleLinksToXml. These are being unified as AppendSME and ReadSME, so this module has to move to those names as well.

I keep the arguments and their order exactly as they are. Only the called method changes. The connector-name loop and the `all` guard stay untouched. The base class probably has to provide AppendSME/ReadSME with matching signatures, and that still needs a check, along with any other callers of the old names. A round-trip test should save a module with named connectors and `all` set, reload it, and confirm that the names and the group section both come back.